Editing a beat combo does not respect its cost limit properly. In the skill picker, a part whose cost exceeds what the limit leaves should be refused, while replacing an existing part should count that part's own cost as freed. Naming a combo should also not bring back the field's buttons over the combo menu, which keeps them hidden.

In phase 4 of menu_bcombo_ctrl, the skill picker, confirming a skill should first check its cost against the room left under now_max_cost. Only if it fits should the part go into bcombo_skl_keep_tbl and the menu go back to phase 1. The subtle case is replacement. When the cursor sits on a slot that already holds a part, that part's cost must be subtracted before comparing, otherwise a legal swap is refused. I intend to get the remaining cost from combo_cost_get while excluding the selected slot, rather than keeping a separate running total. A running total could drift from what the table actually holds.

The unit test fixes the edge cases. With a limit of 5 and two ヒール at cost 2 each, a third ヒール has only 1 left and is refused: the phase stays 4 and the slot stays -1. Putting ヒール in place of the second part, whose own cost counts as left (3), succeeds and the total comes to 4. Separately, the name input sets key_spr_not_draw to 0 on both the combo path and the confirm path. That reset belongs only to mode 0, the player's name, because a combo name returns to the menu.